Two bugs on the room screen. When the room first opens, the day-button refresh tries to animate the love bars before they exist, which is probably where an error shows up at startup. Separately, opening the room slides the wrong panel (the store instead of the room). Both should behave correctly.

Right now the method that refreshes the day buttons, and marks the first one's "Select" child active, always finishes by starting `loveUICorutinue`. At Start, though, the bars are not built yet, because `createLove` builds them and starts the animation itself. So when this refresh runs at Start, `mListLove` is probably still null, and the coroutine either fails or runs twice. I'll start the coroutine only when `mListLove` is non-null and leave `createLove` as the owner of the first animation. That is simpler than reordering the Start calls, which I'd want to check first. A test should cover a first open, with no error and one animation, and a later day change, where the bars animate again.

The second bug is in the method that turns on the Store toggles and shows `Object_Room`. It tweens `Object_Store` to 424, but the panel it makes visible is `Object_Room`. I'll point the tween at `Object_Room` and keep the same position, duration and curve. It's still worth checking that `Object_Store` doesn't rely on this tween somewhere else.